The header comment on the GIS core's rectangle picker opens with a preamble and a parenthetical aside about the namespace that say nothing about what the picker does. It should read as a plain description of the picker and of how 219's rectangle select tool uses it.

Today the header starts with "Written for the build:" and adds "which no part declares" after Syrofen.ArcGIS. Neither phrase helps a reader understand the picker. The rest is useful and stays: the multiple select in the host through IFeatureManager.DoMultipleSelect, the core keeping this picker current, and the tool handing over the dragged rectangle in model coordinates so that the elements inside it join the selection, which then ends. I drop the two asides, keep the namespace name, recast the clause naming the caller and rewrap the sentences. Rewriting the description itself would be more than this needs.

The feature manager, project manager, edit state, application manager and several DgnDb headers get the same trim, so the wording stays consistent across them. This is a comment-only change and behaviour does not change. No test applies beyond the project still building as before.